Searching the latest packages of a feed only finds a package when the query is its exact full name, ignoring case. Typing part of a name, such as a prefix or a fragment, returns nothing. Search should match any package whose name contains the query, ignoring case, so users can find packages without knowing the exact name.

In SearchLatestPackagesAsync, the nameMatch delegate accepts a name only when string.Equals with OrdinalIgnoreCase says it equals the query. A null or empty query still matches every name. That whole-name equality is the cause: it turns search into an exact lookup. I'll switch the predicate to name.Contains(query, StringComparison.OrdinalIgnoreCase). The empty-query short-circuit stays as it is, and I'll update the comment to match. I'm choosing a plain substring match over prefix matching or tokenized matching because it is the least surprising behavior for a free-text search box.

The same predicate is probably applied to both local packages and anything merged in from connectors, so both sides should behave alike, but I still need to check that. Tests should cover case-insensitive substring hits, a non-matching query returning nothing, empty and null queries returning everything, and maxCount still capping the results.